Every call to play a sound has to cast its enum member to an int first, for example `PlaySound((int)SoundClip.Sound_fx_Timer)`. This repeats in the question screen, the practice screen and the playground back button, and it uses three different enums: `SoundClip`, `Music` and `AudioClipList`. The casts add clutter. They also let any integer through, so passing the wrong number goes unnoticed. Callers should be able to pass these enum members to `AudioClipManager.Instance.PlaySound` directly, and each call should play exactly the clip it plays today.

In `QuestionMain`, the timer tick in the countdown block casts with `(int)SoundClip.Sound_fx_Timer`. The timeout branches for the one-life modes, `GSControlStageToEnd` and `GSControlStageAuto` cast `Sound_fx_Timer_Timeout`. The result coroutine casts `Sound_fx_correct` or `Sound_fx_wrong` depending on `GameMode.Correct`. `ParticeUI` does the same with `Music.TouchCondition`, `EffectPassTopic`, `AnswerCorrect` and `AnswerError`, and `PlayGroundUI.UIBackBtnOnClick` does it with `AudioClipList.Cancel`. The casts exist because `PlaySound` takes an integer index, so the enum's underlying value acts as the clip index.

I want `PlaySound` to accept an enum member directly. Because three unrelated enums feed it, a single entry point that takes an enum is probably better than one overload per enum type, which would need updating every time a new sound enum appears. Inside, it should convert the member to the same integer the cast produced today, so the clip mapping does not move. I would keep the int-taking form too, unless every caller is converted, because other call sites probably still cast. An enum member does not convert implicitly to int, and an int does not convert to an enum except for the literal 0. I still need to check that keeping both forms causes no overload ambiguity, particularly for a literal 0.

After that, the call sites drop their casts in `QuestionMain`, `ParticeUI` and `PlayGroundUI`. Each one keeps its existing sound and its place in the flow. The timeout branches still light `TimeoutLight` before playing, and the result coroutine still waits one second afterwards. A test should check that passing each enum member plays the same clip as passing its cast integer, for at least one member of each of the three enums.